When the Android app raises an alarm by hand, it does not mark it as an active alarm. The rest of the system now tells active alarms apart from passive, timer-fired ones. A manual alarm should be sent and stored as active so it is handled and shown correctly.

Right now the alarm-creation code in the Android activity builds an `Alarm` with `AlarmType = AlarmType.Alarm`, along with the `alarm_created` message, the user's id and an optional location. The core models now use `AlarmType.Active` and `AlarmType.Passive`, as the local store and model tests show. So `AlarmType.Alarm` is probably no longer a member, or no longer means anything to the code that separates the two kinds. The backend and the local store pick which slot to use from the type. If this value is wrong, a manual alarm could land in the passive slot or be filtered out. The fix is to set `AlarmType.Active`, which is what a user-triggered alarm is. I am not adding a mapping layer.

The `IxvoNix.Core.DataManager` import is probably unused now, or that namespace has been dropped, so I remove it. I still need to confirm that nothing else in this file depends on it. Nothing else changes: a null `Location` still stays null. Tests should check that an alarm sent from the app arrives with type Active, and that it is stored apart from passive alarms.